The syslog monitor template editor's filter/action assignment code, and the similar template editors that compute a tri-state check for several selected templates, use placeholder local names such as flag, flag2, list, list2, item2, item3 and cfg2. These names say nothing about what the variables hold. That makes the union-of-assignments and check-state logic hard to read and review, and easy to break. I want these locals renamed to say what they mean, consistently across the editors, with no change in behaviour. The lists, check states and clear-button enabling should all work exactly as they do now.

In the syslog monitor template editor, the method that fills the list walks every SyslogMonitorTemplateCfg in cfgs. It gathers each SyslogFilterActionAssignmentCfg from FilterActionAssignmentCfgCollection.Items into a list, skipping any item that Equals one already gathered, so order follows first appearance. It then wraps each entry in a MyListItem with its GetCheckState result, adds them with lst.AddItems, and sets btnClear.Enabled when the list has items.

GetCheckState keeps two booleans, flag and flag2. One records that some template does not Contain the assignment, the other that some template does. If both are ever true it returns Indeterminate and breaks; otherwise the result follows the last template. With names like flag and flag2, a reader has to trace which one means "with" and which means "without". The sibling GetCheckState methods for action IDs and certificate exclusions have the same shape with equally vague names (flag1/flag2, contains1/contains2).

I am renaming, not restructuring. The loops could become a LINQ Distinct or Any/All, but that brings in equality-comparer questions, since the dedup relies on SyslogFilterActionAssignmentCfg.Equals, and it is a behaviour risk in a pure readability pass. So the booleans become anyWith and anyWithout, matched to the branch that sets them, with the same names in every editor. The list becomes assignments, the inner loop variable listed, the MyListItem list listItems, and the per-item variable assignment. In the checkbox handler, cfg2 becomes cfg. That is only safe if no other cfg is in scope there, which I need to confirm before building. Any outer local of that name would cause a compile error rather than a silent shadowing bug in C#, so the compiler will catch it.

I must keep exact semantics. The break on Indeterminate stays. The last-template-wins result otherwise stays. The dedup still compares item.Equals(listed) in the same argument order. The other editors not shown probably follow the same pattern and should get the same names; I'll check them. For tests: a template set where all, none, or some contain an assignment should give Checked, Unchecked and Indeterminate respectively. Duplicate assignments across templates should appear once, in first-appearance order. btnClear should stay disabled when no template has assignments.